Cloud sync misbehaves in three ways. If refreshing the signed-in user yields no user, the sync crashes instead of stopping cleanly. Deregistering a device sends its serial number padded to six digits, while the cloud expects seven (for example "0001234"), so the cloud may not find the device. The device-user assignment step also logs messages that read like the device registry step, which is confusing when diagnosing a sync.

Right now the sync's pre-check awaits `_doseVisionUserManager.Refresh` and immediately reads `user.Organisation.SubscriptionStatus`. Refresh can evidently return null, and then this throws a NullReferenceException instead of the pre-check returning false. I will add a null guard that returns false before anything touches `user`. I won't add an extra message there; the refresh probably reports its own failure, though that still needs a look. In the deregistration loop, `SyncClientDeregisterDeviceAsync` gets `SerialNumber` formatted with `D6`. The cloud-side serial the tests expect is seven digits ("0001234"), and the registration path probably already pads to seven. So I will switch this to `D7` so deregistration targets the same device, and check any other place that formats serials.

The catch blocks in the device-user assignment section read like the device registry step. The inner one says "Failed to deregister device", and the outer one and the closing message say "device registry". I will reword them to name device users. A test should cover three things: a Refresh returning null makes the sync stop without throwing, a deregistration request carries a zero-padded seven-digit serial, and failures in user assignment log the new wording.